ReturnLvExp, which merges two spells' levels and experience, turns each level and experience pair into total accumulated experience with two copy-pasted loops. I want that conversion written once so the merge logic reads clearly and can be reused, with identical results.

Right now ReturnLvExp starts with exp1 + exp2. It then runs two separate loops, each adding LvExpToUp(i) for i from 1 up to one below the level (lv1 for the first, lv2 for the second). After that, a while loop walks back up from level 1 to turn the combined total into a level and leftover experience. The two loops differ only in which level they read. The duplication is the whole problem: it hides the simple idea that "total experience for a pair" is computed once per spell, and any fix to that formula would have to be made twice.

I'll pull the conversion into a small private helper. It takes a level and current experience, adds LvExpToUp(i) for every level below the given one, and returns the sum. ReturnLvExp then just adds the helper's results for the two spells. I'll leave the while loop and the returned array as they are. Because the summation is plain addition, splitting it per spell gives the same total. A level of 1 or less still adds nothing, and the helper only changes its own copy of the int argument. A test should check that ReturnLvExp returns the same level and remainder as before, including both inputs at level 1, mixed levels, and exp values that land exactly on a level boundary.